The template-open dialog has two faults on the filter and favorites paths. On a non-Windows runtime such as Mono, clicking the filter dropdown button should still open the filter popup, but today the native Win32 window call made around it is not guarded and can fail there. Also, when the favorites view is filled and a template is already selected, that template's node should be selected in the favorites tree. Today it is probably missed when the name has mixed case, such as "DividendMonitor.xlsx". Both matter for cross-platform use and for the automated job tests.

When the filter dropdown button is clicked, the controller calls the user32 SetWindowPos to make the host window topmost, shows `_popup` under `_filterDropdownButton`, sleeps 100 ms, and then calls SetWindowPos again with HWND_NOTOPMOST. Off Windows, user32 is not there, so the P/Invoke probably throws before or after the popup shows. The topmost trick is only cosmetic, so I will guard each of the two calls with `ShellAPI.IsWindows` rather than wrap them in a try/catch. That flag already drives the Windows-or-fallback choice for shell icons, and it checks for Win32NT. The popup still shows and the sleep still runs on every platform, so the behaviour on Windows does not change.

In the favorites refresh, the code passes `SelectedTemplate.name.ToUpper()` to SelectRecentSelected. The comment says this matches the TemplatesByName key form, and the hierarchy factory does key that dictionary by the trimmed, upper-cased name. But the favorites fill just before it uses OptIdentify.ByName, so the nodes are probably named with the template name as stored. If SelectRecentSelected compares names exactly, an upper-cased key never matches a mixed-case name, and nothing gets selected. I will pass the name unchanged and rewrite the comment. I still need to check that `_favoritesTree_AfterSelect` does its own upper-casing for the TemplatesByName lookup, so that selecting a node still resolves to its template.

I am also shortening the LinkWithModel parameter type from `Model.DocTemplateModel` to `DocTemplateModel`. This needs a using directive for the Model namespace, which I should confirm is present. Tests should check two things: that clicking the filter dropdown on a non-Windows runtime opens the popup without an exception, and that after refreshing favorites with a mixed-case template selected, that template's node is the selected one.